The article sync tests only check that the sync window opens and that its buttons are in the right state. Nothing checks that a real "sync now" run actually writes büro+ articles into the shop database. The run should create new StockItems from the field-mapping formulas, with manufacturer, commodity group, per-warehouse stock, a StockItemDetail per marketplace, watermarked and resized images, and variants linked to their parent. It should update an existing shop article, write the shop ID back to büro+, and record the last-success time. We want a test for this so regressions in the upload path show up.

The existing fixture prepares a test by logging into the ERP and opening the shop database, and the one test opens the sync form and checks button visibility and enabled state. The real work behind cmdSyncUpload is never run. That path covers formula evaluation, manufacturer and group lookup, stock mapping, image handling, variants, and writing back AucWebID. A break anywhere in it would go unnoticed.

To run the upload in a test I have to recreate the state the program expects after a user has set it up. That state includes DBSync done, the precheck passed, a used SiteID, a standard warehouse and a picture path. The upload also needs the temp folder for article images that cmdOK_Click sets up. I'll create that folder in Vorbereiten, because otherwise image processing probably has nowhere to write. The field mappings are the harder part. Feldzuweisungsliste_AS_aktualisieren builds the lists for ARTIKELUPLOAD and MARKTPLATZUPLOAD, as the upload pages do, but the program only sets defaults for ASCF_ rows and does not create them. A helper will insert any missing FELDZUWEISUNGEN row and then store the formula with its USEDIDENTIFIERS, computed through LL19.LL_Get_UsedIdentifierslist the way the pages save them. I could call into the page forms instead, but writing the rows directly keeps the test independent of UI controls while staying faithful to what gets stored.

The data should cover each branch in one run. A1 has a manufacturer address, a commodity group and stock 12. A2 has a JPEG picture. V is a main article with a variant V-R ("rot"). A3 already exists in the shop, inserted with a known ID. I'll clear old J15A- rows from StockItem first so reruns stay deterministic. SYNCZEIT_ARTIK_LTZERFOLG is set just before the articles are written so they count as changed. I'll capture the start time to check that the success timestamp moves forward.

Watermarking needs its own parameters: text "MUSTER", position 5, full opacity, bold Arial, red, and no graphic. I'll decode the stored ImageData and count strongly red pixels on a sampled grid. A threshold above 20 proves the watermark was drawn without depending on exact font rendering. The maximum size is set to 200×200, so the stored width should be 200. The file should land as lowercase j15a-a2-1.jpg under the pictures subfolder, with Pic1RelPath "Pictures\j15a-a2-1.jpg". I need to confirm that casing against the code that produces it.

The test should pin down several things. The form finishes back at "jetzt abgleichen", and the status grid contains "Alle Artikel abgeglichen." and "Alle Lager und Umsätze angepasst.", with the status and collected messages included in failure output except on the last of these checks. For A1, Brand comes from the formula, ManufacturerDBID matches the Manufacturer named J15A-HERSTELLER, and GroupDBID matches CommodityGroup GESCHIRR. Stock of 12 must appear both in StockItemStockMapping for location 5 and on StockItem. A StockItemDetail with CurrencyCode EUR must exist for SiteID 77. V-R must have ParentStockItemDBID set to V, VariationName "rot", and V's VariationsCount at 1.

For A3, the existing row must be updated in place rather than duplicated, and its ID must appear in büro+ AucWebID and in Artikel.xml. The manufacturer formula falls back to '<STANDARD>' when the address is empty. That path isn't asserted here, but the formula has to parse, so it exercises the identifier extraction. Finally, the form is closed inside the Using block so that Meldungen captures everything.